When a player completes the Skatepark location, the completion dialog that appears is the Downtown one, not a Skatepark one. The Skatepark completion should show its own dialog so the player sees the correct location presented alongside the reward text.

The Skatepark completion handler builds its dialog dictionary from skateparkInfo. It sets up a callback that calls CompletedLocation with the skatepark reward. It also fills "text_reward" from skateparkInfo.entry.reward_for_completion. But the prefab it loads through AssetManager.GetAsset is "Location_Downtown_CompletedDialog". That looks like a leftover from copying the Downtown handler. Everything except the visual dialog is already skatepark-specific, so the dialog the player sees is the wrong one.

The fix is to load "Location_Skatepark_CompletedDialog" instead. The pooled instantiation and the DialogManager.instance.DoDialog call stay as they are. I still need to confirm that a prefab with that name exists and is registered with AssetManager. If it isn't, GetAsset probably returns null, and using prefab.position would then fail at runtime. The skatepark prefab also needs to use the same dictionary keys as the Downtown one, such as "text_reward". A test, or a manual check, should confirm that finishing the skatepark shows the skatepark dialog with the right reward text.